In this class, each of the save methods that write to the database always reports failure, even when the write succeeds. Callers check the returned flag, so they cannot tell a successful save from a failed one, and they probably show the wrong outcome or skip the follow-up steps. When a save does fail, the exception message is caught and then thrown away, so the user gets no clue about what went wrong. Every one of these methods should return true after a successful save. On failure, they should return false and show the user the error message.

Each of these methods has the same shape. A local `ritorno` is returned at the end and probably starts as false, though I still need to check its declaration. A try block changes the context and then calls `Db.SaveChanges()`. The catch copies `err.Message` into a local `errore` and does nothing more with it. Nothing in the try sets `ritorno`, so every method returns its starting value whatever happens. That explains why callers always see failure. The unused `errore` shows that someone meant to report the error and never finished.

The fix is to set `ritorno = true` directly after `Db.SaveChanges()` returns, as the last statement in the try. Placed there, it only runs when the save completes without throwing. Any exception jumps past it to the catch, and the method keeps returning the false value. In the catch I will pass `errore` to `MessageBox.Show`. That fits a desktop app, which this class already appears to be since it returns plain flags. I could rethrow or log instead, but that would change the contract every caller depends on. Showing the message keeps the boolean API and finally uses the variable that was already there. I'm making the same two edits in all eleven methods so they stay consistent. I'm not factoring them into a shared helper here, because that is a bigger refactor than this needs.

There are edge cases. If the work before `SaveChanges` throws, for example a failed lookup, the flag still correctly stays false and the message shows. If `SaveChanges` succeeds but has nothing to persist, the method returns true, which seems correct. `MessageBox` needs the Windows Forms or WPF namespace imported in this file, so I should confirm the using directive is present. Calling it from a non-UI thread might also matter, and I should check where these methods are called from.

A test should check that each method returns true when the save succeeds and false when the context throws. It should also check that a thrown exception does not escape the method. The message box makes automated testing awkward, so the test may need to confirm the return value and stub out or tolerate the dialog.